The status deserialization test checks the parsed fields and the conversion to a status object, but never checks that the account converter supports Json.Status or can serialize a status back out. I want the test to cover that round trip so a regression in that path shows up.

Right now the test builds a Json.Status shadow from the sample payload. It asserts on coordinates, created_at and the user's is_protected flag, then runs JsonConversions_Accessor.ToStatus and checks StatusID. Nothing in it touches AccountConverter. So if Json.Status drops out of that converter's SupportedTypes, or its Serialize output loses the tweet text, this test still passes. I am adding the checks here because this is where a populated status already exists, and building another fixture would just repeat that setup.

I'll wrap a new AccountConverter with AccountConverter_Accessor.AttachShadow. I'll assert that typeof(Json.Status) is in SupportedTypes. Then I'll serialize the status with the serializer from AccountConverter_Accessor.GetSerializer() and check that the "text" entry equals "hi @joe". I'm assuming that value matches the sample's text and that Serialize returns a dictionary keyed by field name. Both still need a look at the fixture and the converter. The accessor members this relies on also need confirming.